The XBRL processor and taxonomy wrapper code carries many explicit casts that do nothing, such as casting a document to XBRLDocument when it already is one, casting a literal null to a type, or casting a value to int just to compare it with zero. They clutter already dense linkbase-processing code, hide which conversions actually matter, and produce redundant-cast warnings. I want these casts gone across the affected files, with the same overloads chosen and the same runtime behaviour, so that the casts that remain are ones that really narrow a type.

In the linkbase processing code, each place that reports a missing document calls documentNotLoaded with xbrlDoc cast to XBRLDocument. The same happens in the removal loop, where appNode is cast to RelationLink before getRelationLinkByAnchor, and in addChild, which passes a null cast to RelationLink as the second argument of insertChild. I expect that xbrlDoc is already typed as XBRLDocument or a subtype, and appNode as RelationLink. If so, these casts are no-ops that only add noise and compiler warnings. Similar patterns appear in the sibling processor, the schema wrapper, and the appinfo checkers.

The plan is to drop each cast only where the compiler resolves the call to the same member without it. Upcasts and identity casts can go without risk. Casts on null need more care. A typed null can be the only thing that picks one overload over another. So before I remove it from the insertChild call, I have to confirm that RelationLink has no second insertChild overload whose second parameter is also a reference type. If it does, a bare null becomes ambiguous or binds to a different method. The same check applies to the XBRLProcessorException constructor, whose string null argument is losing its cast in another file. I am deliberately leaving real narrowing casts in place, such as (ElementDecl) on getWrpAnchor results and (InstanceImpl) xbrlDoc, because those change the static type and are needed.

Two other forms need a look. Removing the int cast from linkType only works if linkType is an integer, or an enum compared against the literal 0, which C# allows. In the conditional expression that builds the document fragment holder, both branches construct DocumentFragmentHolderImpl, so the expression still has a single type without the interface cast. It should still assign to m_docFragHolder, and I need to confirm that field's declared type accepts it.

I am not adding new tests, since nothing observable should change. The proof is a clean build with no new ambiguity errors and no change in which overloads are selected. After that, the existing linkbase loading, document-reload and schema wrapper tests should pass unchanged, particularly the paths that report documentNotLoaded and build relation link trees.